When a remission is looked up by consecutive and trip number, its client comes back with only part of the data the screens need. The person's name and type and the client's addresses are missing. Searching a remission should return the full client, with person and active addresses, so the screens can show it.

Today `buscar` hands back whatever `repositorioRemision.buscar` returns. The remission's `cliente` is probably only partly filled in by that query, and the person details and addresses are not loaded. `ClienteModelo.clientePorId` is being changed to attach the person and keep only the active addresses. The shipment model gets the same treatment through a small helper. So the simplest consistent fix is to re-fetch the client by `remision.cliente.idCliente` through that model, using the same `tipoConexion`. Widening the remission repository's join would be the other route, but it would duplicate the person/address loading logic in a second place.

For edge cases, a null remission must pass straight through. If `clientePorId` finds nothing, I keep the original partial client with `?? remision.cliente` rather than nulling it. The remission tests must also prepare the `cliente` and `persona` tables. A test should check the person's name, type and the client's email after `buscar`.